When a player swipes a pressed cube, the move goes to the wrong neighbour, so swipes do not match what the player did. Each touch swipe should pick the cube next to it in the direction of the swipe. Controls should feel right.

The swap code switches on `direction` to find the target cell next to `_pressedCubeX`/`_pressedCubeY`. Its cases are the hint constants (`HINT_DRECTION_UP`, `_DOWN`, `_LEFT`, `_RIGHT`). The value that reaches this code probably comes from a touch gesture, in the form of `GameCube.TOUCH_DIRECTION_*`. If the two sets of constants have different values, swipes land on the wrong neighbour or on none. So I'll match on the touch constants. I won't translate touch values into hint values first, because that keeps a second mapping in play for no reason. In this grid a left swipe means `ty - 1`, right means `ty + 1`, down means `tx - 1` and up means `tx + 1`, so I assign each touch case to the matching offset.

Later in the same method, the `direction != HINT_DRECTION_LEFT` guard excludes the `tx + 1` branch. It must become `TOUCH_DIRECTION_UP` so it still excludes that same branch. Other callers that pass hint values into this method still need a look. Tests should check that each of the four swipes picks the right `tx`/`ty` neighbour, and that the cleanup guard is skipped only for the up swipe.